The wave-cluster indicator's data names say the wrong thing. A band's share of swings is called "Upper" and its price is called "Lower". A signal snapshot's flag is called "IsClosed", but the drawing and the summary use it to mean a position that is still open. The cluster-kind options "Off" and "Body" also do not say what they select. Anyone reading or extending the drawing code is misled by these names. I want names that match their meaning, and the chart must look exactly as it does now.

Today `DrawBands` walks the band list and reads `band.Lower` as a price. It compares it to `f.MeanPrice` to skip bands within one tick of the pivot, maps it through `Y`, and formats it with `Fmt` in the labels. It reads `band.Upper` as a fraction: it multiplies it by 100 for the percentage text and steps the fill alpha on it (0.30 at 0.5 and above, 0.22 at 0.2 and above, otherwise 0.15). The code is correct, but the names say the opposite of the meaning. A reader would assume two price bounds of a range, when the struct actually holds one price plus its share.

The `Snapshot` flag has the same problem. When `im.IsClosed` is true, the renderer draws the open line that runs from the signal's bar, or from the plot's left edge if that bar is off screen. The summary line also counts `IsClosed && IsLong` and `IsClosed && !IsLong` next to text about open signals. So the name is the inverse of how the flag is used. I want the name to follow the use, which means `IsOpen`. I will not flip the checks to `!IsClosed`, because that would change what is drawn. The risk sits with the producers. Wherever `Snapshot` is built, the value passed in that position has to mean "open". I still need to look at those construction sites to confirm they already set it for a position that is live and not yet exited, and that no caller relies on the old name's literal meaning.

The cluster enum is similar. `ClusterKind.Off` gates whether `DrawClusters` runs at all, and `None` reads better for that. The member tested together with `Both` to add `f.DownProjections` becomes `Price`. How the enum is defined, and what the settings UI shows for it, probably changes elsewhere. If the member names are what users see in the settings panel, the label changes too. If the setting is persisted by name rather than by value, saved layouts that hold "Off" or "Body" may not load cleanly. I need to check both before I finish.

I considered keeping the old names and adding comments. The positional record structs make a rename cheap and checked by the compiler. Every `band.Upper`, `band.Lower` and `s.IsClosed` stops compiling until it is fixed, so no call site can silently keep the misleading name. Renaming the record parameters changes the property names. Any `with` expression elsewhere has to be updated as well, and the build will flag those.

Inside this file the edits are mechanical. The band loop and its edge-strip labels use `Share` and `Price`, the `IsOpen` check covers the open line, the summary counts use `IsOpen`, and the two enum comparisons use the new members. The layout, string-table lookups, thresholds and skip rule stay the same.

A test should pin down behaviour that is independent of the names. Use a band whose price is inside the plot: it draws a fill at `Y(price)` with the label showing share×100 and the formatted price. A band above the plot goes to the top strip, and one below goes to the bottom strip. A band within one tick of the mean is skipped. The alpha takes the three steps at the 0.5 and 0.2 boundaries. A snapshot marked open draws its open line, and the summary counts open longs and open shorts separately. Cluster drawing is skipped when the kind is `None`, and down projections are included for `Price` and `Both`.